In the user profile view, the local that holds the list of linked sign-in provider ids is called `auth`. That reads like an auth service or object rather than a list of provider ids. Rename it so the provider check reads plainly and is easier to follow. Behaviour must stay exactly the same.

The profile view reads `Framework.Google.Firebase.Auth.AuthProviderIds` into a local named `auth`. It then tests it with Contains for "apple.com", "google.com", "facebook.com" and "password" in a fixed else-if order. The name `auth` hides that this is a collection of provider ids, and it echoes the `Auth` segment of the framework path. I am renaming it to `authProviders`. This is a naming cleanup alongside similar renames elsewhere, such as `view` to `snapshot` and `dex` to `addTag`.

I am keeping the scope to the rename. The order of checks stays as it is. So does the first-match-only behaviour the comment describes, and so does the null `EmailEntry` for non-password accounts. The variable is local, so only its uses in this if-chain need updating. No test should need to change. A check is still worthwhile: an account with both apple.com and password should show only the Apple layout, and a password-only account should show the editable email.